When building information changes (for example outdoor conditions), the air-conditioning systems keep the equipment they already have. Every system in a project needs to be told to pick its equipment again on the next project update, so the selection follows the new conditions and correction values.

Each AcSystem carries an IsApplianceSelection flag. Judging from how I plan to describe it, setting that flag makes the next Project.Update re-select equipment from the selection conditions and correction values. Nothing in BuildingInfoViewModel sets the flag for all systems at once. Building-level edits affect every system, so callers need one place to mark them all. I'm making it a public static method that takes a Project rather than an instance method. That way other view models or code paths can invoke it without holding this view model.

The project, its AcContainer or its Systems may be null, for instance before a project is loaded. I guard with null-conditionals and fall back to Enumerable.Empty<AcSystem>(), so a missing container is simply a no-op. I still need to check that System.Linq is imported here. A test should confirm that every system ends with the flag set to true, and that a null project or an empty container does not throw.